The live-match team record comparison test reuses cup match id 7103, which probably collides with a match another test in the same fixture already adds. Shared state then makes the test flaky or order-dependent. Give it an id of its own so it runs independently.

The test sets World.MatchMinuteSeconds to 60 and calls AddCupMatch(7103, 4, 5, -5 * 60) to seed a Japan cup match that started five minutes ago. It then opens the WorldNationsCup tile, finds the Japan row for 7103 with CupRow, clicks btn_Live, opens the TeamRecord page, and waits for the Compare panel to show England versus Japan. The likely problem is that 7103 is already used by another test in this fixture. If that match is still around, or has a different start time or teams, CupRow can pick the wrong row, or the live view can show other data, and the test fails depending on run order.

The simplest fix is a unique id. I'm choosing 7104, and before using it I still need to confirm no other test uses it. Both the AddCupMatch call and the CupRow lookup have to change together, or the click targets a row that does not exist. The test itself stays the same: the England and Japan names in Compare, plus the restored minute, should keep passing when run alone or alongside the other cup tests.